Clicking the rescan image freezes the window. The handler switches every port on and then power-cycles any physical port that reports no vendor, pausing 500 ms after each step. Those pauses block the UI thread, so the window stops repainting and responding for up to about 1.5 s. The rescan should keep its timing and behaviour, and the window should stay responsive and keep redrawing while it runs.

Right now RescanImage_MouseDown_1 runs entirely on the UI thread. It disables Rescan_Image, sets the port mode, calls Thread.Sleep(500), and reads the state back through Apcall_Function0_Get_ChargerPort_Info. Then, for each physical port that still lacks a vendor, it sets the mode and calls Thread.Sleep(500) again. Each sleep freezes the dispatcher, so nothing repaints. The least invasive fix is to make the handler async void and replace each Thread.Sleep(500) with await Task.Delay(500). The delays stay the same length. After each await the code resumes on the UI thread, so the P/Invoke calls and control updates still run where they ran before. Wrapping the whole body in Task.Run would push the control access off the dispatcher, so I am not doing that. async void is acceptable here because this is an event handler.

Rescan_Image is already disabled at the start and re-enabled at the end. I expect that to block re-entry while the awaits are pending, but I still need to confirm that a disabled Image really stops MouseDown from firing. The doc comment also says the wait happens on the UI thread, so it needs rewording. The sibling window class has the same handler and gets the same edit and using directive. A test should check that the port-mode calls still happen in the same order and spacing, that the button stays disabled until the end, and that the dispatcher keeps processing during the pauses.